The client doesn't compile: the partial class GSNetManager declares the same members more than once across its files. The connection state, the `Instance` accessor and the reconnect flags should each be declared exactly once, so the game builds and the networking code can be tested again.

This partial of GSNetManager declares the GSState enum, a `nowState` field, the `manualReconnect` and `trySelfReconnect` flags and a static `Instance` property with a private setter. Another partial, the one that handles the role snapshot, declares its own private `nowState` and an `Instance` getter that returns `Singleton<GSNetManager>.instance`. Two declarations of one member in one class is a compile error, so the whole assembly fails. The fix is to take these declarations out of both partials rather than keep one copy in either. The role-data partial still assigns `nowState = GSState.GSState_GotRoleData`, and the flags are read in OnDisconnect. So the enum, the field and the flags probably belong in one shared place, which I need to check.

The two `Instance` forms differ: one is a settable static, the other wraps Singleton. I must keep only one and confirm the callers and whatever sets the instance still work. The `UnityEngine.SocialPlatforms` using looks unused here, so it can go. The other partial also uses stale enum names such as `ESYSICON_FIRSTRECHARGE` and `EPlatformType_ND91`, which need fixing too. The real check is a clean build, after which the CSocket loopback tests can run at all.